When a dwelling's electricity fuel bill information is marked as not present, the occupancy calculation still treats the bill as available. It then computes standing charges and VAT from electricity bill fields that should be ignored. Those charges should only be applied when a bill actually exists.

Right now the block that sets `vatMult` and reads `Electricity.StandardCharge.Amount` runs whenever `Electricity.FuelBillInfo` is anything other than `FuelBillInformation.NotAvailable`. `NotPresent` is a separate enum value, so it gets through that check. Electricity with no bill then picks up a VAT multiplier of 1.05 or 1. It can also pick up a standing charge from whatever sits in `StandardCharge`, which is probably a default or leftover value. `standingCharges` and `vatMult` should stay at their initial 0 in that case, the same as for `NotAvailable`.

The narrow fix is to also exclude `NotPresent` in the same condition. Rewriting it as a positive match on the "available" values would need me to confirm every member of `FuelBillInformation`, and that looks riskier. I'm joining the two inequalities with `&` to match the file. `&` does not short-circuit, but both sides are plain field comparisons, so the result is the same. Other fuels may share the same `!= NotAvailable` check and still need a look.

A test should set `FuelBillInfo` to `NotPresent` with a nonzero `StandardCharge.Amount` and confirm that no standing charge or VAT gets into the result. It should also confirm that a normal bill value still applies both.